The scene-building code that sets up cameras is awkward and fragile. Both the Home and Spot scenes pass the same "Main Camera" name in and then look the camera up again with GameObject.Find. The orthographic setting is applied by scanning every root created so far for a Camera component. This is wasteful, and it could also catch an unrelated camera or pick the wrong object by name. Camera setup should hand the main camera straight to its callers, with the two screen cameras configured directly.

Right now Cameras takes a name, creates the main camera root with Camera and Animation, and tags it MainCamera. It then creates CharacterCamera at depth 1 and ScrollCamera at depth 2. To make those two orthographic, it loops over every entry in roots and flips orthographic on any camera that isn't main. That depends on roots holding only these cameras, or at least no other camera that should stay perspective. Home and Spot both call Cameras("Main Camera") and then GameObject.Find("Main Camera"). That round-trips through a global name search when the object was just in hand, and Find could pick up a same-named object from elsewhere.

I'll drop the parameter, since every caller passes the same name, and return the main GameObject so callers use it directly. I'll create the two secondary cameras in a small loop over depth 1 to 2, choosing the name by depth and setting depth and orthographic on each as it is made. That removes the scan over roots entirely. I'm keeping the depth order and the names the same, because other code probably finds these cameras by name, and that needs a look. I'll also add a doc comment stating the depth ordering.

Home and Spot switch to assigning the returned object, and any other caller of Cameras needs the same update. A test should build each scene and check the following: the MainCamera-tagged object is the one callers get back, CharacterCamera has depth 1 and ScrollCamera depth 2, both are orthographic, and the main camera is not.